Calls to shared managers across the project are written as WelrinorSingleton<ScoreManager>.Instance or WelrinorSingletonSafe<HeadingCanvas>.Instance. The type name appears twice and the wrapper is noise, which makes conditions like the trainer's long chain of training checks hard to read. Some files already use the shorter DiamondManager.Instance style, so the code is inconsistent. I want every such call to read as TypeName.Instance or TypeName.HasInstance, with no change in behaviour: the same objects are reached, the same guards still apply, and tutorial steps, gifts and Parse syncing work as before.

MenuTrainer reaches its collaborators through the generic wrapper each time. HelpScreenConfig, AppData, LoginManager, FacebookManager, ParseManager, InventoryManager, PlayEventManager, ScoreManager and OneSignalPushNotifications go through WelrinorSingleton<T>.Instance. HeadingCanvas and WelrinorDialog go through WelrinorSingletonSafe<T>.Instance or .HasInstance. Check alone names WelrinorSingleton<HelpScreenConfig> in every branch of its else-if chain except the Facebook prompt and the final else. The code works, but the wrapper hides which manager each branch is asking about.

These classes probably derive from the generic base with themselves as the type argument. ParseManager is declared as WelrinorSingleton<ParseManager>, and that is the pattern I expect elsewhere. In C#, a static member such as Instance or HasInstance is visible through a derived type, so ParseManager.Instance binds to the same member as WelrinorSingleton<ParseManager>.Instance. Any lazy creation or lookup in the base therefore still runs. ParseManager already uses DiamondManager.HasInstance and GoldManager.Instance this way, so the short form is established in the project. I am not adding per-class static properties or a service locator. That would duplicate logic the base class already owns and could drift from it. Inherited access needs no new code.

The main risk is a class whose base is not the matching instantiation. A type deriving from WelrinorSingleton<SomethingElse> would make T.Instance return the other type's instance, or fail to compile. A type with no singleton base at all would simply not compile. Before renaming a call site, I still need to check the declaration of each type involved: HeadingCanvas, WelrinorDialog, HelpScreenConfig, AppData, LoginManager, FacebookManager, OneSignalPushNotifications, PlayEventManager, InventoryManager, ScoreManager, ParseManager and the rest. The Safe variant matters for HeadingCanvas and WelrinorDialog, because their HasInstance guards protect against a missing canvas. Those guards remain in DisableAllButton, ActivateAllButton and the Facebook prompt condition, so they keep doing that job. I am leaving CanvasUISingletonSafe<HostCanvas>.Instance as it is for now. It belongs to a different base family, and converting it is a separate decision.

Nothing about ordering or control flow changes. Awake still registers the trainer on HeadingCanvas, and Start still submits the level score. Start still hides the local gift manager while training is incomplete. Check still uses the this != null guard for delayed callbacks. The FinalBye coroutine still records completion before the next check is scheduled. The Facebook path still stacks OnAuthCompleteAction handlers on each "yes", as it does now. This refactor is about readability only.

The same replacement has to go through every file that uses the wrapper. That includes ManaCanvasUI, LocalGiftManager and ParseManager. LocalGiftManager's delayed callback into menuTrainer.Check and ParseManager's WelrinorQuick, ParseLoginManager and WelrinorToast calls follow the same pattern. Once that is done, a project-wide search for "WelrinorSingleton<" should turn up only class declarations, not call sites.

The first test is that the project compiles. A type without the expected base breaks the build at the call site, while one deriving from the wrong instantiation would compile silently. That case only shows up at runtime, through the flow checks below, which is why the declaration check comes first. After that I would run the training flow from a fresh profile. Each step should appear in order: balloon popper, quiz, three-card find, bedroom, local gift, the Facebook prompt, card matcher, final bye, and the heading help. The local gift burst should still advance the trainer after its delay. The menu should also be opened with HeadingCanvas absent, to confirm that the HasInstance guards still prevent null access.